In the new-mirror wizard's shared-target page, adding a server and reloading the shared volumes gives the wrong list. It uses the source page's network connection instead of the target page's. It also brings back volumes that were already checked on the shared-source page, which entering the page leaves out. After the reload, the list should match what a user sees on first entering the page.

After AddServerWindow.ShowDialog returns, the handler reloads sharedVolumes.ItemsSource by calling SharedVolumeSystem.GetAllSharedVolumes. It passes the target page's selected volume but takes the NetworkConnection from wizard.pageSource.networkConnections. That mixes the two sides, so the candidate list for the target is probably filtered against the wrong network. The reload also assigns the raw result straight to ItemsSource. The comment I'm adding says that entering the page leaves out volumes checked on the shared-source page, and this path skips that step. So those volumes reappear, and the user could pick one volume as both a shared source and a shared target.

I'll take the connection from pageTarget.networkConnections. Then I'll put the result in a List and go through wizard.pageSharedSource.sharedVolumes.Items. For each item, I find the entry with the same Volume.Signature and remove it if the item IsSelected, skipping items with no match. Matching on the signature rather than the object is needed because the reload builds new instances. The page-entry path probably does the same filtering, and I should check that it also matches on signature. A test should add a server while a shared-source volume is checked, then assert that the volume is missing from the target list and that the target network was used.